The code that fills in label text for the DTM and device information panels is hard to follow and easy to get wrong. The DTM block sets the device group's vendor and date labels, the device block sets the DTM group's, and the device version label is named like a value field. Someone editing it could easily put a caption into a value box or the reverse. I want each group's labels set in that group's own block, every label following the same naming pattern, and the summary comment to match.

In the XAML, captions and values are paired by grid row, not by name. Captions follow a txt_ prefix and values a tb_ prefix, with one exception: tb_Version is the device group's "Version" caption, and the summary comment has to call that out. OnLoadDeviceDetail makes it worse. Under the grp_DTMInformation header it sets txt_Vendor and txt_Date, which belong to the device group. Under grp_DeviceInformation it sets txt_DtmVendor and txt_DtmDate, which belong to the DTM group. Both vendor captions take Res_Vendor and both date captions take Res_Date, so the screen looks correct today. The code just doesn't say what it does, and the next edit that gives one group its own wording will land on the wrong group.

The fix is a rename and a regroup. The DTM block sets txt_DtmVendor, txt_DtmVersion, txt_DtmDate and txt_FDTVersion. The device block sets txt_DeviceName, txt_Version, txt_Vendor and txt_Date. Renaming the caption from tb_Version to txt_Version follows the existing convention, so the comment no longer needs the exception note. I'd rather do that than document the odd name. That means renaming the XAML element's x:Name to txt_Version too, or the code won't compile. I need to check there are no other references to tb_Version, such as styles, bindings or other code-behind. The comment above InitializeComponent gives txt_Vendor as its example of a named element. I'll switch it to txt_DtmVendor, since either example works.

Nothing changes at runtime, because every caption gets the same resource key as before. A check should confirm that each group shows its captions under the right heading. It should also confirm the device "Version" caption still reads Res_Version and that no tb_ value field gets caption text.